Several tests in StartTests reach the game-over screen the same way. Each sets the run's result in TmpData, asks SceneNavigator to move to "GameOver", then runs the engine a few frames. These three steps are copied into every test that needs that screen. The copies are noisy and easy to let drift apart. I want that setup written once, with each test saying only which result it ends with. The tests should then read as their intent, and their behaviour should stay the same.

Today StartResumesAtTheSavedScene, ShareSendsTheMessageWithItsUrl and EveryGameOverInASessionShowsItsInterstitialOnReturn each do the same three things inline. They assign TmpData.Entity.ResultType, call SceneNavigator.Instance.MoveScene("GameOver", 999), and then call EngineHost.Run(3). Only the result differs: GameOver in the first two and GiveUp in the interstitial test. I'll pull these steps into one private static helper on the test class. It takes the ResultType, sits next to the other small helpers such as SavePath and SetField, and has a short doc comment saying it mimics how a dungeon run ends.

The interstitial test is the one that needs thought. It sets the result once before its loop and then moves scenes twice inside the loop. With the helper, the result is assigned on every pass. Setting it again each time is probably harmless and arguably more faithful, since each real game over carries its own result. It would only matter if the GameOver scene or the return path clears or changes ResultType. Even then, resetting it per pass makes each pass start from the same state, which is what "every game over" means. The assertion on AdfurikunController.showIntersAd( in the printed output stays as it is.

I won't make the helper generic over the scene name or frame count. Every caller wants "GameOver", 999 and three frames, so extra parameters would only be noise. No production code changes. The three tests keep their assertions and should pass unchanged, which is the check that nothing was lost.